The marking step in AlreTro.Steps is harder to read than it should be. It keeps casting the shared `_context` to `UnityLinkContext`, and its annotations to `UnityAnnotationStore`, at every use. Some local names are unclear, such as `method2` in the loop over a backing collection type's constructors. One variable is declared well before the only place it is used. The rest of the linker is being tidied in the same way. This step should read plainly, and the linker's marking behaviour must stay exactly the same.

Today the step gets `WindowsRuntimeProjections` by casting `_context` to `UnityLinkContext`. It gets `Annotations` by casting `_context.Annotations` to `UnityAnnotationStore`. The unresolved-type handler casts twice: once for `AddUnresolvedStubsStep.MarkAssemblyOfType` and once for `AddUnresolvedType`. The unresolved-method handler does the same for `AddUnresolvedMethod`. Every cast repeats knowledge that this step only ever runs with a Unity context. A wrong context would surface only as an `InvalidCastException` at run time. I want these sites to go through a `Context` accessor that already has the Unity type, so the compiler does the checking.

Before I lean on that accessor, I have to confirm two things. It must be typed as `UnityLinkContext` and return the same object as `_context`. Its `Annotations` member must be typed as `UnityAnnotationStore`, or the annotations getter will not compile without a cast. I still need to look at the base class and `UnityLinkContext` to check both. If either is missing, that gap is the real work. Putting casts back in would undo the point. Sibling steps already reach `Context.OutputDirectory` and `Context.GetAssemblies()` the same way, which suggests the pattern is established.

The other edits are local and keep behaviour the same. In `ProcessMethod`, the loop over `backingTypeDefinition.Methods` keeps only one-argument instance constructors. Among those, it marks the ones whose parameter resolves to the matching `System.Collections.Generic` interface. Renaming `method2` to `methodOnBackingType` makes clear that it is a different method from the one being processed. For the WinRT `ICommandEventHelper` lookup, `icommandHelper` is declared before the `try` but is only assigned and used inside it. I will declare it at the point of resolution with `var`. First I need to check that nothing after the `try`/`catch` reads it. Otherwise the narrower scope would break the build. The null check before `MarkMethods` stays as it is.

No new behaviour needs a test. The existing linker tests should pass unchanged and produce the same marked output. They should cover several things: the projected collection constructors are still kept, and `ICommandEventHelper` methods are still marked when the UI.Xaml assembly resolves. Unresolved types and methods must still be recorded on the context, and the assembly of an unresolved type must still be marked so stubs can be added for it later. If a test exists that compares kept-member logs before and after linking, that is the best check that nothing shifted.